The "SumPoSchetu" account totals view only recognises the "аМП и ОТ" tree node. Selecting any other care-type variant of this report silently queries with both codes at 0, so the table shows the wrong figures. Every variant should filter correctly, as the other reports do.

Right now myselect3 starts f1 and f2 at 0 and sets both to 1 only when treeView1.SelectedNode.Name is exactly "SumPoSchetu_amp_ot". Any other node under this report keeps 0/0. It then clears sumPoSchetuTable and reloads it with those codes, so other variants quietly get default data. The cause is this hard-coded one-off check. Adding more if branches here would copy node-name knowledge that probably already exists. A CareCode helper must already exist, since nothing else changes and the new call has to compile. I'll call CareCode("SumPoSchetu", out f1, out f2), which probably resolves the suffix after the report prefix.

I still need to check how CareCode handles a node name that doesn't match and a null SelectedNode. The old comparison would have thrown on a null node too. A test should check that "SumPoSchetu_amp_ot" still yields 1/1. It should also check that each other SumPoSchetu variant yields its own codes and that sumPoSchetuTable shows matching rows.